The WinForms platform code is full of casts that do nothing: values are cast to types they already have, or to interfaces whose members are reachable without the cast. This clutters the dialog wrapper, ribbon, menu and designer code and draws compiler and analyzer warnings. The code should read plainly and behave exactly as it does today.

In the dialog wrapper, every member of IDialog (ShowDialog, IsVisible, Size, MinimumSize, FormBorderStyle) casts `_dialog` to Form or Control before touching it. Since these members can be called directly, `_dialog` is probably declared as a Form or a type derived from it, which makes the casts redundant. I am dropping them and calling the members on `_dialog` directly. The same cleanup applies elsewhere: the `ICommandBarItem` cast on ribbon tabs, the `IRibbonCustomizationItem` cast before setting IsCustomItem, and the `ISuspendUpdate` cast on `Window.CommandBars`.

The risk is with interface casts. If a member were implemented explicitly, removing the cast would break the build. Where a class has its own member with the same name, it could silently call a different member. So for each interface cast I remove, I need to check that the declared type exposes that very member. In the designer code, `Color.FromArgb` with byte arguments still goes to the int overload, and a literal 0 converts to the Font constructor's byte character-set parameter, so the calls do the same thing. The designer may add the casts back when it regenerates the files, and that is harmless. No new tests are needed. The build and the existing dialog and ribbon behavior should stay the same.